The player control script is hard to read because its numbers are cluttered with explicit float casts. Literals such as 0, -1, 0.25 and -0.5 are wrapped in (float) inside comparisons, Vector3 constructors, raycast directions and the lift force call. Nothing is broken, but the noise hides the values that matter: the raycast origin offsets, the downward direction and the animator handoff threshold. I want these written as plain literals, and the game must behave exactly as it does now: same movement, same jump checks, same lift and same idle animation switch.

The script drives the player from touch input. A counter decides whether PlayerAnimator or PlayerAnimatorMenu is active: the first stays active while the counter is at or below 15. Touches in the lower third of the screen move the player, and any horizontal velocity in the opposite direction is zeroed first. A jump is allowed only if one of six downward raycasts finds ground. Their origins sit 0.25 below the player and 0.5 left, 0.5 right and at the centre. Three rays look for the "terrain" tag and three for "Caja". While the jump zone is held, extra lift is applied through AddForce if the centre ray finds something farther than 0.74 away.

All of this logic is fine. The problem is how it is written. Nearly every literal carries a cast: ((float)15), ((float)0), (float)(-1), (float)0.25 and (float)-0.5. The direction vector new Vector3((float)0, (float)(-1), (float)0) appears six times for the jump checks and once more for the lift check. The casts add nothing. Vector3's constructor and AddForce already take floats, and C# converts int literals to float implicitly. In a comparison like rigidbody.velocity.x > 0, the int is promoted to float anyway.

I will drop the casts and not restructure anything. The repeated raycasts suggest pulling the direction and the three origin offsets into shared values, or looping over them. That would change the structure, though, and the order of the checks matters, because each ray tests its own tag. I would rather keep this pass purely cosmetic, so it can be checked by reading each line against its old form. Where a literal is fractional, I will write it with the f suffix: 0.25f and -0.5f, to match the 0.5f and 0.25f already used in the first ray. Where it is integral, I will write a bare 0 or -1.

The values must stay exactly the same, and I believe they do. 0.25 and -0.5 are exactly representable, so (float)0.25 and 0.25f are the same bits, and the same holds for -0.5. The literals 0 and -1 convert to float without loss. Overloads need a check too. With int literals as its first and last arguments, AddForce should still bind to the three-float overload, and new Vector3(0, -1, 0) should still bind to the three-float constructor, with no ambiguity against the two-argument one. The counter comparison with 15 is the same whether the counter is float or int: a float counter promotes 15 to 15.0f, and an int counter compared against an integer-valued float gives the same result. I still want to confirm the counter's declared type.

PlayerControls1 has the same patterns, and the enemy scripts have similar redundant casts and negated comparisons, so I will give them the same treatment in the same pass. Negated comparisons on floats are different from plain cast removal, because !(a >= b) and a < b disagree only when a value is NaN. That deserves a separate look where it appears. In this script I am only touching casts, so no condition changes.

There is little for a test to pin down beyond "nothing changed". It is worth checking in play mode that the player stops and reverses instantly, and that jumping works from the edges and centre of both terrain and boxes. Holding the jump zone should still add lift only above 0.74 clearance. The idle animation should still hand over to PlayerAnimatorMenu once the counter passes 15 and hand back on horizontal motion. A clean compile with no new overload warnings is the other signal.